Skills in the dungeon can carry state effects (stateresult rows that raise attack, defence or maximum hit points for some seconds), but an actor has nowhere to hold them today. The effects do nothing, nothing wears off, and the HUD has nothing to show as buff icons. Actors should carry their current buffs and debuffs, with their stats changing while each lasts and changing back when it ends. Recasting the same effect should renew its time rather than stack. A fallen actor also needs a way to stand up again at full hit points and mana, for the revival screen.

The actor state holds plain stat fields today: attack power, defence, hit points and mana with their maximums, and a die flag that only ever goes from false to true. Nothing tracks effects from skills. Meanwhile the actor's signal handler is gaining a StateEffect case that looks up a THstateresult row and wants to hand it to the state with a duration. The battle HUD wants a list of the local actor's effects to build its icons from. The revival flow of the dungeon frame needs the die flag cleared and the actor made whole again. So the state needs a public list of effects, a way to add one for some seconds, timed expiry, and a revive.

I will build each effect as a DnStateEffect with an icon name made from "Buff_" and the row's ID, and give it one property made from the row. That lets the HUD's buff icons read the same objects it finds in the public list. I keep the end times in a private dictionary keyed by the effect rather than adding a field to DnStateEffect. I apply the row's value once as a delta when the effect first arrives and subtract it again on expiry. I do not recompute stats from a base every frame. That fits the fields as they are: attack power, defence, and maximum hit points through SetMaxValues, so the current hit points keep their share.

Repeats need care. If an effect already in the list has the same property state and the same icon name, it only gets a new end time. The delta must not apply twice, or the stat would stay too high after expiry. Rows whose state is not atk, def or hp_max still sit in the list and show an icon, but change no stat. Expiry walks the list backwards so that removing an entry is safe. Update becomes protected virtual, so any subclass that has its own Update probably needs to call the base, and that still needs a look.

A test should cast a StateEffect and check that attack power rises by the row's value and falls back once its seconds pass. A second cast of the same row inside that time should only extend the effect. An hp_max effect should keep the current share of hit points. Revive should clear the die flag and fill hit points and mana.